When a Push Pad points down a line of machines, the arrow marker lights up on machines behind the first one as well as on the nearest. Only the nearest machine in that direction should be marked, so players can see which machine actually gets pushed.

A machine's marker is the renderer on its child arrow's square. With a Push Pad at (0,-3) and two turned pads at (0,-2) and (0,-1), the expected result is that the square lights up on the pad at (0,-2) and stays dark on the one at (0,-1). My guess is that the lookup walks along the pointing direction and enables every arrow it meets instead of stopping at the first occupied square. The fix I want is to stop at the first machine found, rather than filter the results afterwards, because only that machine receives the push.

I'll still check two things: that a turned pad's own arrow doesn't get enabled by its own facing, and that the markers are refreshed each tick so a stale one isn't left behind. The test builds exactly this row in a cheat game with no guide, waits one step, then asserts that the near pad's square renderer is enabled and the far pad's is not. That pins the stop-at-nearest rule on a straight line.